The small ribbon image is built from a temporary 16x16 icon that is never released. Each call leaves an icon handle behind until garbage collection runs. The small icon should be released once the ribbon image exists, and the image itself should not change.

GetSmallIcon asks System.Drawing.Icon for a 16x16 version of the resource icon. That way a 32x32 resource still gives a small ribbon image. It then passes the new icon's Handle to Imaging.CreateBitmapSourceFromHIcon. The temporary Icon is never disposed, so its native icon handle lives until a finalizer happens to run. That is a leak, even if a small one.

CreateBitmapSourceFromHIcon copies the pixels into the BitmapSource, so the source icon is not needed once the call returns. Wrapping the 16x16 icon in a using block around the return is enough. The handle is read and the bitmap is built before disposal, and the returned BitmapSource stays valid. I only dispose the icon created here. The icon passed in belongs to the caller and stays untouched. A test should check that the returned image is still 16x16 and can still be rendered after the method returns. It should also check that calling the method many times leaves no icon handles behind.